The buff lookup on PropertyProxy is still called GetBuff1. The trailing "1" says nothing about what the method does and makes callers look like they picked one variant out of several. I want it renamed to plain GetBuff everywhere, with no change in behaviour.

GetBuff1 adds up the percentage and flat effect totals for a property. It also adds group-property bonuses and VIP bonuses, and it scales by the base value. Many places call it: the training volume calculation in this file, which uses either extendType or TRAINING_VOLUME; the fog tower count in MapFogProxy and MapMediator; march slots in HelperProxy; trap and defence capacity in CityProxy; BuildInfoEffect; and PropertyProxy itself inside GetAbsBuff and the method that adds the buff to the base value. A straight rename of the method is the cleanest fix. The other option is a GetBuff wrapper that forwards to GetBuff1, but that would leave two names for one thing, and the odd name would keep spreading.

Every call site has to change in the same step, including the two comments in PropertyProxy that mention GetBuff1. Nothing else should be touched. The signature keeps its baseVal default of 0f, so calls that pass only the property, such as MARCH_SLOTS and TRAP_CAPACITY, still compile. The casts and the truncation at each caller stay the same. After the change I need to search the project for any GetBuff1 that is left over. I also need to check that no other GetBuff overload already exists on PropertyProxy that would clash with the new name. A test should confirm that the training volume percentage and the fog tower count come out the same before and after the rename.